The device's back key (the Escape key in tests) does not close the mail screen. In the city, back handling finds the top screen and closes it, but for UI_SystemEMail it never finds the screen's script, so the mail screen stays open. Back should close the mail screen and return to the city. It should also close an Equipment Shop opened from a bag item's sources and return to the bag it was opened over. Players expect back to undo the last screen, and these are common paths through the game.

CTools.Back works out which script belongs to the frame it is closing. It appends "UI" to the frame object's name and calls GetComponent with that string, then reads the configured close field from the component it gets back. That depends on the class name matching the object name exactly. It does not for mail: the object is UI_SystemEMail, but the class is UI_SystemEmailUI. A string lookup that is probably case-sensitive finds nothing. The code then falls to its reflection path, which adds the component by that name and reads the field from it, and for mail that path does not close the screen.

I don't want to rename the class or the prefab object. Either could break other references, and the name rule would still be fragile. A per-screen exception table in Back would be just as fragile. The simplest general fix is to resolve the name to a Type while ignoring case, using Type.GetType(strClassName, false, true), and pass that Type to GetComponent. Every screen whose name already matched behaves as before. Screens that differ only in letter case now resolve too.

There are edge cases to check. Type.GetType with a bare name only searches the calling assembly and the core library, so I need to confirm the UI script classes live in the same assembly as CTools; they probably do. If no type matches, Type.GetType returns null because of the false argument. Then I need to check what GetComponent does with a null Type, and that the existing component-null branch and the reflection fallback after it still handle that case. The ignore-case match could also hit a different class whose name differs only in case. That seems unlikely, but it is worth a quick look.

The test lives in BackKeyTests, which shares one BackKeyFixture across its tests. An existing test there presses back and confirms quitting, so PlayerLoop.QuitRequested is set. Test order is not guaranteed, so a new test cannot assume the game is still running. The fixture needs a way to start again: reset TestPlayer, log in as guest, close the pop-outs, and return the city screen so the test can check for "Backer". The test class has to keep the fixture to call it.

The test should open mail from the city's m_Button_Mail and confirm the mail screen's back button is on screen. It should then press Escape and check that UI_SystemEMail is gone and the mail button is back. For the shop, it should seed Items.Random so the store's first grid is Iron Shard x3, buy it, and open the bag's second tab. From the shard's sources it should follow the link to the Equipment Shop and check the title. After Escape it should check that UI_ShopNew is gone and the bag's close button is showing. Finally it should press back again and close the seven-day pop-out that reappears, so the state is tidy for the next test.